When a character is still on a horse as the town loop starts, for example because it mounted just before, the bot walks toward the first NPC while mounted. It should get off the horse before walking to any town NPC, and keep asking until the server confirms the dismount.

WalkToNpc currently starts straight away. It reads the live or spec NPC point and returns true once the character is within arriveMeters. Otherwise it walks the waypoint path, with stuck recovery and timeouts. Nothing in it checks _bot.Horse.IsMounted, so a horse mounted just before StartManualTownLoop stays under the character for the whole walk. Putting the check at the top of WalkToNpc covers every NPC visit in one spot. It calls _bot.Horse.EnsureDismounted(false) and returns false, meaning "not arrived yet", so the loop ticks again until IsMounted clears.

The 1.5 s throttle on re-asking probably lives inside EnsureDismounted and still needs a look to confirm that. Without it, every tick would send another request. The doc comment should also describe the dismount step. The test places the character 14 m from the Jangan potion seller, mounts, and starts the town loop. It should pin down that the unmount packet (0x70CB with byte 0) goes out before any movement packet (0x7045), and that IsMounted ends false.